Callers of the ePass library cannot name which data groups to read from a chip, or say where a feature such as the face image lives. In a passport this is one group, and in an EU driving licence another. I want typed values for both, so callers stop passing bare numbers.

Right now the Types namespace has enums for disconnect modes, gender and read-stage kinds such as ChipSecurity, ComIdl and SodIdl. Nothing in it names a data group, so any reading code probably works with raw integers. I'll add a DataGroup enum whose members carry their real group numbers (DG1, DG2, DG11, DG12). That way a cast to int gives the group number directly, and code that builds file identifiers from it doesn't need to change. The face image sits in a different group per application: 2 for the passport and 6 for the EU driving licence. A single enum would force one name to mean two numbers, so I'll use two small enums, FeatureGroup and FeatureGroupNationalDD.

Other files will need to switch to these types, and I still have to check those call sites. A test should pin the numeric values: DG11 is 11, FaceBiometrics is 2, and FaceBiometricsEU is 6.